Across the codebase, many small methods and property getters put a computed value into a local variable and then return that variable on the very next line. The local adds nothing: it is not inspected, logged or used again, and it makes otherwise one-line members harder to scan. It also trips the "redundant local before return" style rule. I want these members to return the expression directly, with identical behaviour and signatures, so the code reads consistently and the warning goes away. This should cover UAClientSessionBase and the other affected files throughout the solution.

In UAClientSessionBase several members follow the same shape. IsSessionTerminatingStatusCode builds a bool named ret from a chain of equality tests against five status codes and then returns it. ExternalConnect and the private ConnectWait each store an int from a ConnectWait call, with its out exception, and return it. FindSubscription casts the result of base.FindSubscription into resultLink. The subscription-set getter holds SubscriptionSet.Cast<UAClientSubscription>() in temporary. The lock helper holds a new MonitorLock(Serialize) in monitorLock. None of these locals is read anywhere else. They are simply a step between evaluating and returning.

The fix is to return each expression in place. This is purely mechanical. Evaluation order and the out-parameter assignment stay as they are, because the call still runs before the method exits. The cast in FindSubscription still throws on a wrong type, and Cast is still lazy. The MonitorLock is still built inside the try, so the finally block runs after it is created, as before. I am leaving the odd "false ||" prefix in the status-code check alone. It is harmless, and removing it goes beyond the single rule I am addressing. I also considered turning these into expression-bodied members, but that would change more lines and clash with the block style around them, so a plain return keeps the change small and easy to review.

The same pattern appears in the subscription, shim, browsing, design-editor, extension and connectivity files, so I will apply the same rewrite there too. Comments and suppression attributes next to those returns stay in place. Nothing public changes, so callers need nothing. Tests should confirm that behaviour is unchanged. IsSessionTerminatingStatusCode should still return true for exactly those five codes and false for others such as 0. ExternalConnect should still pass through the return value and the exception from the connector. FindSubscription should still return the matching subscription or null.